The build fails because the dimension enums for text position, arrow type and angle unit are declared twice in the same Cizim namespace, with different member orders and names. I want one definition of each that keeps the Turkish display names in the property grid.

This file already declares OlcuYaziKonumu, OlcuOkTipi and OlcuAciBirimi, with the comments and explicit angle values Derece = 1, Radyan = 2, YuzGrad = 0. A second file in XmlToValnetix.Cizim declares the same three enums again, so the compiler rejects them as duplicates. The copies also disagree. The other OlcuYaziKonumu puts Ustte first, its OlcuOkTipi lists the members in a different order, and its OlcuAciBirimi has only Grad and Derece. I keep this file's versions because their member order and angle values stay as they are here. That matters if any of these values are stored as numbers. Only the [Description] texts move over from the other copy, so TurkceEnumConverter can keep showing "Kapalı dolu ok" and the other labels.

The other file's declarations go away. TurkceEnumConverter gets its own file so it is not tied to the property-grid class. This file probably needs a `using System.ComponentModel` for Description, which still needs a look. Any code that uses OlcuAciBirimi.Grad has to switch to YuzGrad. A test should check that the converter turns each value into its description and back, and that the enum values keep their numbers.